Changing a position's product type from the order entry panel doesn't go through the connection's order executor. The request is pushed straight onto the raw connection. The product change should be sent as a position-modify request through the connection manager, the same path as other modifications.

Today the product-type change method builds a PositionModifyRequest with CreateProductChangeRequest(newProductType, amount) inside a Task.Run. It then casts the position to Position and calls GetServer().GetConnection().Send(request). That hands the raw request to the connection and skips the executor that handles position modifications. I'll route it through GetServer().ConnectionManager.ModifyPosition(request) instead. The request object and the background task stay as they are; only the dispatch point moves. GetServer on the position now returns its owner cache, so the ConnectionManager reached through it is that cache's. I still need to check that it is always set when the panel is live, because a null there would throw inside the task, not at the call site.

I'm also adding a QuoteData alias for IInstrument, the type the base uses as its unsubscribe target, so the file compiles against the renamed types. A test should check that a product change calls ModifyPosition exactly once with the built request and never calls the raw Send.